When clearing the Configuration Register fails verification, the error message reports expected and actual values masked with a hardcoded 0b1101_0011. The comparison itself uses _maskOtpBitsConfigReg. The two can disagree, so the message may show values that do not match what was actually compared. The message should reflect the real check.

The verify step compares _configRegClearValue and readConfigResponse.ResponseData[0], both masked with _maskOtpBitsConfigReg. It throws ViperException with ErrorCodes.VerifyFailed when they differ. The message text, though, applies a literal 0b1101_0011 to both sides. If _maskOtpBitsConfigReg is ever anything other than that value, the reported Expected and Actual can look equal, or can differ in bits that were never checked. That misleads whoever reads the failure. Even if the two happen to match today, keeping a second copy of the mask invites drift.

I'll use _maskOtpBitsConfigReg in the message so it shows exactly the masked values that were compared. The "Bit:[7:0]" label and the rest of the text stay the same. A test should force a mismatch on a bit inside the mask and check that the message's hex values equal the masked clear value and the masked readback. Other files that read these registers also need their read-status handling looked at.